Two preference identifiers have misleading names. The one holding per-device calendar data implies it only stores sync JSON. The one holding assessment entry reminders implies email enrollment reminders. Code reading or writing these preferences should use names that say what is actually stored, so nobody misuses them.

Right now GetCalendarDataAsync reads the AllDeviceCalendarData JSON through PreferenceStringIds.CalendarSyncJson, and the save path writes it back under the same id. The reminder code elsewhere reads, updates, removes and clears its serialized reminder list through PreferenceStringIds.EnrollInAssessmentEmailReminder, although those entries are assessment entry reminders keyed by LayoutId. I am renaming the ids to CalendarData and IOSAssessmentEntryReminder and updating every caller. A comment or alias would leave the misleading name in use.

The main risk is persisted data. If these enum members map to stored keys by name, not by a fixed value, existing users would lose their calendar data and reminders after the rename. I still need to check how PreferenceStringIds is defined and persisted before calling this a pure rename. Each read and its matching write must use the same id, or a save would land under one key while the next load reads another. A test should save calendar data and reminders and then load them back through the renamed ids. If the stored value behind each id stays the same, a second test should load data stored before the rename.